The main editor form refers to component and target-list types by names that no longer line up with the rest of the form. These include the campaign criterion and demographics entries, the account ad option, the sitelink and phone ad options, and the retargeting rule and logical list types. The other parts of the form already use one consistent naming set. This file should use that same set so the project builds again. Search-and-replace, the cache refresh after an edit, and the "multiple lower entity" menu items should each keep reaching the same tab, cache and editor mode as intended.

In this part of the main form, the search-and-replace handler picks an id list from the cache that matches the active component. For the campaign criterion and demographics cases, and for the account ad option case, it returns early when the mode is ChangeBids, MultiBids or StandardBids. The Japanese comments say bid replacement does not apply to campaign negative keywords or the shared account. A later switch lists which component types can be edited. Another switch clears the matching cache with ClearCache(false): campaignCriterionCacheList for the criterion pair and accountSharedCacheList for the account option. Further down, the menu handlers call openMultipleLowerEntityEdit with RETARGETING_LIST plus a rule or logical list type, and with the sitelink or phone ad option in campaign or ad-group mode.

The trouble is vocabulary. The sibling partial classes of this form are moving to one naming set for component types. Examples are FEEDITEM_RELATION_QUICKLINK, FEEDITEM_RELATION_PHONE, ACCOUNT_SHARED, RETARGETING_RELATION and RETARGETING_LIST. The language setting is moving to JA and EN. This file still uses CAMPAIGN_CRITERION, CAMPAIGN_DEMOGRAPHICS, AD_OPTION_ACCOUNT, AD_OPTION_SITELINK, AD_OPTION_TEL, RETARGETING_LIST_RULE and RETARGETING_LIST_LOGICAL. Those names probably do not match the enum the rest of the form compiles against, so this file holds the build back.

I map each old name to its counterpart by what the code does with it, not by spelling. The bid-skip comment talks about campaign negative keywords, and the cases clear the campaign criterion cache. So the criterion pair becomes NEGATIVE_CAMPAIGN_KEYWORD and NEGATIVE_AD_GROUP_KEYWORD. The account option feeds accountSharedCacheList, so it becomes ACCOUNT_SHARED, which matches the account-shared export in the other file. The sitelink and phone handlers open relation editors, not feed-item lists. The other file already uses FEEDITEM_QUICKLINK and FEEDITEM_PHONE for the feed-item grids, so these handlers take FEEDITEM_RELATION_QUICKLINK and FEEDITEM_RELATION_PHONE. The retargeting list types shorten to RULE and LOGICAL.

I could add aliases to the enums so both names compile. That would keep two spellings alive, and in C# aliased members with the same value also break any switch that lists both as cases. A straight rename of every reference is cleaner. The block comment between the negative keyword cases still talks about the demographics tab. It reads oddly against the new names and still needs a look to decide whether it should be reworded.

Duplicate case labels are the main thing I need to check. C# rejects a switch that names the same member twice. The editable-type switch already lists FEEDITEM_QUICKLINK, FEEDITEM_PHONE and SHARED_CRITERION, and I am adding ACCOUNT_SHARED and the two negative keyword types. I need to confirm none of these already appear in that switch, or in the id-list and cache-clear switches. I also need to confirm the rename does not make two previously distinct cases identical. The remaining call sites in the other partial classes are being renamed at the same time. I still need to search the whole project for leftover uses of the old names.

A test should pin down a few things. With a negative keyword or ACCOUNT_SHARED component active, the three bid modes return before any search. After an edit, the negative keyword types clear campaignCriterionCacheList and ACCOUNT_SHARED clears accountSharedCacheList. The rule and logical menu items both open RETARGETING_LIST, with RULE and LOGICAL respectively. The quick link and phone relation menu items open their relation types, in campaign mode for the "to campaign" entries and in the default mode for the ad-group entries.